When a database search fails, for example because the server is down or the credentials are wrong, the database dropdown refuses to try again. It keeps refusing until the server, login or password text is changed. Adding or opening a job, or picking a server again, still leaves the failed attempt stuck. Any action that empties the database list should let the next click query the server again.

SearchDatabases caches on strCurrentConnection. If the master connection string equals the last one tried, it returns true without connecting. The string is stored before the attempt, so a failed connection counts as "done". Every place that empties txtDBDatabase.Items means "fetch again on the next click": the login and password TextChanged handlers, and the handler that calls LoadDBServer. But none of them resets the cache. The user sees an empty list, clicks, and nothing happens, because the same string is treated as already successful.

I'll reset strCurrentConnection to "" wherever txtDBDatabase.Items.Clear() is called. Clearing the list and forgetting the cache then always go together, so the list can't be empty while the cache is still marked as tried. The other forms with the same pattern need the same reset next to their Clear calls. The comments that say a retry only happens when server, login or password change must now say it happens when the list is cleared. A test should show that after a failed search, clearing the list through a server reselect lets the next click connect again. It should also show that a repeated click with nothing cleared still skips reconnecting.